The waving flag is drawn wrong in a few ways. Its mesh of 13 bands holds about twice as many vertices as the bands use, so the wave is probably spread across columns that are never drawn. The flag texture is set on the effect too late in the draw to be sure it applies. And after animation is turned on and then off again in the options, the flag keeps the old still pose instead of building a new one. The flag should show its texture every frame, wave over its full width, and rebuild its still pose each time animation is turned off.

The flag is a strip of nbBandes = 13 bands, two triangles each, so nbTriangles is 26. A strip like that needs two rows of nbBandes + 1 = 14 vertices, 28 in all. Today nbVertex is 2 * nbTriangles, which is 52, so nbVertexDividedByTwo is 26. The column ratio i / nbVertexDividedByTwo then runs over 26 steps, but the index list probably reaches only the first 14 columns. If so, the visible part of the flag gets only about half the wave. The fix is to base nbVertex on the band count. The comment about how many steps ratioBeforeOndulation leaves out also changes from 26 to 14. It still leaves out only i = 0, so the fixed edge does not move. I should check that the vertex and index arrays and the loop in UpdateAnim use these constants and not hard-coded sizes.

In the draw, TextureEnabled and Texture are set after effect.Begin(), inside the pass. As far as I know, changes to an effect after Begin may not reach the device unless they are committed. So the first frame, or a frame after another texture, could draw with the wrong one. I want to set them with World, View and Projection before Begin. That is cleaner than adding a commit call inside the pass. The saved and restored CullMode stays as it is.

In Update, when animation is off, the pose is built once and kept by arrayNoAnimIsBuild until reset() is called. The animated branch never clears that flag. So after on, then off, the old pose comes back. I plan to call reset() in the animated branch before UpdateAnim. This probably only clears the flag, so it should be cheap, but I need to check what reset() does. Tests should check that the vertex count is 28, that the texture is set before Begin, and that an off, on, off sequence builds the still pose a second time.